The device-type enum members have inconsistent names: mixed case, and prefixes such as "idt_", "milarex_" and "DEVICE_". Code comparing device types should use one uniform IDT_DEVICE_ uppercase naming scheme. That makes the checks predictable to read, and it keeps call sites compiling against the renamed enum.

In this file, the keyboard check runs in two places, near the top and again deep inside a later block. Both compare comm.getDeviceType() against IDT_DEVICE_Types.tDynamo_USB_KB and IDT_DEVICE_Types.DynaPro_USB_KB. If the condition holds, the code switches to USB Serial. Those member names break the IDT_DEVICE_ uppercase pattern that members like IDT_DEVICE_UNIMAG and IDT_DEVICE_NEO2 already follow. Once the enum is normalized, these references become IDT_DEVICE_TDYNAMO_USB_KB and IDT_DEVICE_DYNAPRO_USB_KB.

This is a pure rename, so the logic stays the same. Each condition should still match exactly the same two device types. I'm updating call sites across the project rather than adding aliases to the enum, because aliases would keep both spellings alive and defeat the cleanup. Other files need the same treatment, and I still need to check that no remaining reference uses an old name. A build should catch any I miss. A test should confirm that both keyboard device types still trigger the USB Serial switch.